Grouping a data grid by a text column should give one group per distinct value. Two values that share a first letter, like "Scoring" and "Special Teams", must not be merged into one alphabetical bucket. No test guards this yet, so a regression would pass unnoticed.

Grids like this can group text either by the whole value or by first character. If the default drifted toward the alphabetical interval, rows for "Scoring" and "Special Teams" would fall under a single "S" group, and users would lose the breakdown they asked for. No production code needs to change here. I only want a regression test in DataGridJobTests that pins the default behaviour. I'm reusing the existing StatRow type and building the grid by hand rather than with the Grid helper, because I need two specific Module values that start with the same letter.

The test adds a TextColumn for Module and one for Title, then hosts the grid in a ContentPage, which probably lets it build its rows. After calling GroupBy on Module, it walks the visible indices with GetRowHandleByVisibleIndex, keeps only handles where IsGroupRow is true, and asserts that GetGroupValue yields exactly "Scoring" then "Special Teams", in that order. If the values were bucketed by letter, the check would fail either on the group count or on the values themselves.